Two seat actuator position bugs need fixing. Picking a threshold condition by its position in the list stores the wrong value, so the selection does not read back unless position and value happen to match. A position change exactly equal to the step size is also ignored, but it should be written.

The setter of TresholdConditionId gets a position in the list, but it stores TresholdConditionValues.IndexOf(value) into ActuatorPositionModel.tresholdCondition. That looks up the position as if it were an enumerator value and saves the resulting index, so the model holds a position, not a condition. The getter only finds the stored value again when position and value coincide. The fix is to index into the list, TresholdConditionValues[(int) value], so the model stores the real enumerator value. I keep the OnPropertyChanged call. One edge case changes: a position outside the list now probably throws on the indexer, where before it silently stored a cast of IndexOf's result. Callers that pass bad positions still need a look.

In the X1SeatTypeF32 change handler, the check uses a strict greater-than against StepSize, so a change of exactly one step is dropped. Changing it to greater-or-equal lets that change through. With a null Float32ParamTypeRef the lifted comparison still yields false, so nothing is written, as before. Tests should pin three things: a position and value that differ still round-trip through the id, a change exactly equal to StepSize updates position, and a null type leaves position untouched.